Exporting tasks to Word leaves documents open in the Word instance. When saving fails, for example because the export folder does not exist, the "Failed to save document" error is raised but the document stays open in Word. Separately, a task that crosses midnight, such as 23:00 to 01:00 the next day, is counted as a large negative time, which corrupts task, project and client totals. Exports should leave no documents open in Word, whether the save succeeds or fails. Task durations that span days should be counted correctly.

The export routine opens the template writable and writes output under a new name through SaveAs. When SaveAs fails, it throws "Failed to save document". Nothing closes the document on either path, so each export leaves a document open in Word. The task time calculation uses only hour and minute: end minutes of the day minus start minutes of the day. The existing comment even admits that 23:00 to 01:00 gives -1320. The negative value then feeds TotalMinTime and rolls up into the category, project and client sums.

For the leak, I'll close the document in a finally block after the save attempt, with wdDoNotSaveChanges. The output is already written by SaveAs, and the template must never be written back, so closing without saving fits both the success and failure paths. For the duration, I'll keep the existing clock-minute difference and add 24 hours for each whole day between the two dates. That way 09:15 to 11:45 still gives 150, and 23:00 to 01:00 the next day gives 120. Subtracting the full DateTime values would also work. Adding a day term to the existing expression keeps it close to the current form in all three branches that compute c, and all three need the same fix. While I'm here, I'll also dispose the dialogs after ShowDialog and close the XML readers and writers in finally blocks, so a bad file doesn't leave a handle open.

In the tests, each test currently passes a fresh ApplicationClass into ExportTasks, so I can't inspect Word afterwards. I'll hold one instance in a field and pass it to every export. Then the client-bill test can assert that App.Documents.Count is 0 once both bills are written. Whether that Word instance gets quit when the test class is torn down still needs a look.

I want a new test that exports into a subfolder that does not exist. It should check that the thrown exception's message is exactly "Failed to save document" and that no documents remain open. For the time fix, I'll extend the totals test with a fresh test dataset where TaskList[4] runs from 22:30 on one day to 01:00 the next. Then I'll assert that ClientList[1]'s clienttimespend is "150". That relies on that client probably holding only that task in the test data. The existing same-day totals must stay unchanged.